The filename-model tests point the folder-property database at their own fixed temp path, in a static constructor. This duplicates and can race with the shared test-folder helper's setup. The tests should use the one shared test database and a fresh folder for each test, so they stay isolated and predictable.

Right now NewFileNameModelTests has a static Root under the temp directory. Its static constructor creates that directory and writes FolderProperty.connection_string to point at a folderproperty.sqlite inside it. The TestFolder helper also sets connection_string, from its own static constructor, while its UseTestDatabase is empty. So two places compete for a global setting. Which one wins depends on type-initialisation order, and this test class shares a fixed folder instead of getting a fresh one.

I'm moving TestFolder's setup into UseTestDatabase. It takes a lock and returns early once _database is set, so any number of test constructors can call it and only the first call writes connection_string. In this class I drop the static constructor and the static Root. The instance constructor calls TestFolder.UseTestDatabase() and then sets Root from TestFolder.Create(). Because Root is no longer static, CreateFolder has to become an instance method. A test should confirm that FolderProperty subtitles still save and load against the shared database, even when several test classes start in parallel.